The service methods that update records hold each update or construction result in a local variable and return it on the next line. This adds noise across the services layer. They should return the value directly, with no change in behaviour, so the code is easier to read and review.

In the shipping type service, both update paths call svc.Update and store the IDataResult<Int32> in a local res, then return res. The first path is the branch that copies IsDefault and ExternalShippingTypeName onto the first matching shipping type. The second path is the plain update inside the try/finally. The variable is never inspected or logged, so it only adds a line. Returning the call directly keeps the same value and the same type. It also leaves the try/finally alone, because the finally block still runs after the return expression is evaluated. I am not wrapping or reshaping the result, since callers depend on the exact IDataResult that svc.Update returns.

The same pattern is in the order source type service, which uses a var aux. It is also in the quotation download settings loader, where DataResultService objects are built and held in dt and dr. Those get the same treatment. I keep the existing comments, including the one saying the whole object is written as given. No behaviour changes, so the existing tests that check the update results and the 500 error result should still pass as they are.